The game's text-mode harness is too thin to check menu and level behaviour. Its scene summary never says whether the cursor is locked or shown, and inspecting one object prints only its transform and scripts. The state of its animation, sound, collider, GUI overlay, light, renderer and camera is left out. Without that, tests cannot confirm that a second visit to the menu or a new game starts the same way the first did.

The harness has two outputs today. Show prints the loaded level name and then the text of every enabled GUIText on an active object. Inspecting a single object prints its name, position, rotation euler angles and active flag, and then walks its MonoBehaviour scripts. Any state that sits on built-in components is invisible. So is the cursor state that ItemSelect.Awake sets through Screen.lockCursor. That matters now because I am resetting static fields such as StopGame, Life and PartsCount in the Awake methods so that a replay begins fresh. I need a way to show, for example, whether an overlay texture is enabled and which colour it has, or whether the cursor ends up locked.

I will put one line for the cursor in Show, next to the level name, since it is global state. In the per-object view I will add an indented line for each built-in component that is present: animation, audio, collider, guiTexture, guiText, light, renderer and camera. Each line gives the fields a test would assert on. For animation I list only the enabled states with their times, so idle clips add no noise. Floats, clips and textures go through the existing Format helper so the output stays stable. A component that is missing prints nothing, which keeps output for plain objects as it is today. One cost: reading renderer.material may create a material instance. That is probably fine in this harness, but it needs a look.

A test should open the menu twice and check that the cursor line and the overlay lines come out the same both times. It should also start a new game after a loss and confirm the soldier's values are back at their starting state.